The main form's event handlers still carry placeholder names (button1_Click, button2_Click, button4_Click, listView1/2/3, textBox1, checkBox1, Form1_DragEnter/DragDrop), while the controls they serve already have meaningful names. To see what a handler does, you have to find where it is wired in the layout code. The Form1 drag handlers are worse: they sound as if the form receives them, but they belong to the files list. Each handler should be named after the control and event it serves. Nothing the user sees or does should change.

The form's controls already have descriptive names: filesListView, patternsListView, patternTextBox, addRulesButton, clearButton, disableTipsCheckBox and noticeButton. The methods that handle their events still use generic names. In the layout code, addRulesButton.Click is wired to button1_Click, clearButton.Click to button2_Click, and noticeButton.Click to button4_Click. filesListView's SelectedIndexChanged, DragDrop, DragEnter and KeyUp go to listView1_SelectedIndexChanged, Form1_DragDrop, Form1_DragEnter and listView3_KeyUp. patternsListView.KeyUp goes to listView2_KeyUp, patternTextBox.KeyUp to textBox1_KeyUp, and disableTipsCheckBox.CheckedChanged to checkBox1_CheckedChanged. The numbers in these names do not match the controls in any useful way. The files list is "listView1" in one handler and "listView3" in another.

The drag handlers mislead the most. Form1_DragEnter and Form1_DragDrop suggest the form itself handles drops. The form does set AllowDrop = true, but these two methods are only subscribed on filesListView. I will rename them to filesListView_DragEnter and filesListView_DragDrop, so the name says where files actually land. Every other handler gets the standard controlName_EventName form, which is also the name the designer generates by default. That keeps future handlers consistent with these.

I am only renaming. I could also delete the empty SelectedIndexChanged handler, or move the drag events onto the form to match the old names. Either would change wiring or behaviour, and mixing that into a rename makes it harder to review. filesListView_SelectedIndexChanged stays empty and stays subscribed. DragEnter still sets DragDropEffects.All. The bodies of all handlers stay exactly as they are.

Every reference has to change together, or the build breaks. Each `+= new ...Handler(...)` subscription in the layout method has to point at the new name. Two lambdas also call handlers directly and are easy to miss. addMenuItem.Click calls the pattern text box KeyUp handler with a synthesized Keys.Return. removeMenuItem.Click calls the patterns list KeyUp handler with Keys.Delete. Those calls must use patternTextBox_KeyUp and patternsListView_KeyUp. They keep passing the menu item as sender, as they do now. The handlers are private, so nothing outside the class should refer to them. I will still search the project for the old names in case something binds to them by string or reflection. A separate designer or resource file might also mention them, and I should check that.

One edge case matters. The C# compiler catches a missed method reference. It does not catch a handler that gets subscribed to the wrong event because of a copy error. So for each subscription I will check that the event and handler still pair the same way. filesListView's DragDrop must go to the DragDrop method, and its KeyUp must go to filesListView_KeyUp, not the patterns list's handler. Both list KeyUp handlers check Keys.Delete, so swapping them would compile cleanly and still look plausible.

Testing should confirm that behaviour is identical. Dropping files onto the files list should still add them. Pressing Delete in either list should still remove items from that list and not the other. Pressing a key in the pattern box, and clicking the add and remove menu items, should still reach the pattern handlers. The add-rules, clear and notice buttons should still run their actions. Toggling the disable-tips checkbox should still switch toolTip.Active. A small UI-level or reflection check that each control's event invokes the expected method would catch a mis-wired pair in future.